The documentation comments on the model database are out of date. The IsBroken summary still speaks of a missing file and an embedded fallback catalogue. The validation comment names the database file inconsistently. Both comments should describe how loading failures and empty databases behave now, so future readers are not misled.

The IsBroken summary says the flag means the file exists but could not be parsed. It contrasts that with an absent file, where an embedded fallback catalogue is supposedly correct. That no longer matches how the database is used. A caller now takes a Broken instance whenever Load throws, which covers read failures as well as parse failures. The thing IsBroken has to be told apart from is Empty: Empty also holds no models but is not damaged. I want the summary to say exactly that, so nobody goes looking for a fallback path. I still need to check the callers to confirm the Load/Broken/Empty wiring before I commit to this wording.

The comment above the filtering says "Models database.json principle". It should name the file the way it is actually called, models.json. The principle itself stays unchanged: every entry needs an HTTPS source and a verification date, and anything else stays out of the build. This is comment-only work, so no behaviour shifts and no test is needed for it.